The CastTo override on the block instance goo in Alpha_Build.Params is hard to read. Its output parameter has a cryptic abbreviated name, and the vector branch copies Value.Xform into a throwaway local before using it once. The same kind of unclear naming turns up in neighbouring goo and helper classes in the same namespace. The code should read plainly, with descriptive names and no needless temporaries, so the casting rules can be followed and reviewed. No behaviour should change: every target type must still cast to exactly what it does today.

CastTo<TQ>(ref TQ ttrg) runs through a fixed chain of type checks. GH_Guid gets ReferenceID. GH_Transform gets Value.Xform. GH_BlockDef gets DEF. GH_Point gets the transformed origin. A plane target gets WorldXY transformed by Value.Xform. GH_Number gets the x scale from GetScale(). GH_Integer gets DEF.Index. GH_Boolean gets IsUniform. Last comes a combined number-or-vector branch that transforms the bounding box Bb and reports its extents. Anything left over goes to base.CastTo. None of this is wrong. The trouble is readability: "ttrg" means nothing at a glance, and "inf" holds Value.Xform only to pass it once to box.Transform.

I want to rename the parameter to target, which is also the name GH_Prototype's CastTo already uses. Renaming a ref parameter on an override does not affect callers, because they pass it by position. I also want to inline the inf local into the box.Transform call. Renaming is cheaper and clearer than restructuring the whole chain, and it keeps the order of the checks exactly as it is. That order matters: GH_Number is caught by the scale branch before the later combined branch, so in the later branch only the GH_Vector path can run. The summary comment already says this. Reordering or merging branches would change what a number target receives, and that is outside a naming cleanup.

The edge cases to keep intact are the fallbacks. When box.Transform fails, the method must still return base.CastTo(ref target). The final fall-through must also still defer to the base class. Every assignment must keep its (TQ)(object) boxing. Since Bb is copied into box before the transform, inlining Value.Xform does not change which value gets transformed.

The same pass should cover the nearby files with similar naming. In the instance unit goo: mem becomes cycled, the pattern variable that shadows its own type name becomes unit, and TranPat becomes transformKey in both Write and Read, which must keep using the same key and the same index order 0, 1, 2. The redundant ModelComponent cast on bm.DEF.Value.Id goes away, which needs a compile check that Id is reachable without the cast. Constructor parameters named refox become definition in GH_Prototype and GH_Proxy. The single-letter group locals get real names. In CreateIcon, tc becomes text and backColor becomes backBrush, since it is a Brush. Two return-a-temporary patterns get collapsed.

A test should pin down that each target type still casts to the same value. That means the Guid, the transform, the definition, the point, the plane, the x-scale number, the definition index, the uniform flag and the bounding-box vector. It should also cover the fallback when the box transform fails. For the instance unit, a Write then Read round trip should restore location and orientation unchanged.